The shipment screen that looks up a customer still calls the old Xamarin common helpers. Customer lookups need to go through the shared Maui API layer the other Android screens are being moved to. Its error handling also has to follow the error-code convention those screens now use, so that error-code names it throws turn back into readable messages.

Today the customer scan calls CommonFunc.Customer_Select, resolved through the Xamarin.Common namespace. A null result throws an exception whose message is the name ERR_CODE00009. ExceptionHandling then maps the message back with ErrInfo.Code. It compares that result against ErrInfo.ErrCode.OK to decide whether to swap in the readable text. The other activities in this migration compare against None for the "no matching code" case, and it is probably the value Code returns when nothing matches. Sibling screens used Normal or ERROR_UnKnown here, so OK looks like the same drift. With the wrong sentinel, raw messages could go through Message, or a real code could be skipped. I'll compare against None.

For the call site, I'll alias ZSAPIAccess and CommonFunc to the Maui.Common types with using aliases, as the sibling files do. That leaves the Xamarin.Common import in place for everything else this file uses from it, and avoids renaming through the file. Customer_Select moves to ZSAPIAccess with the same arguments. Whether it keeps the same signature and null-on-miss behaviour in the Maui layer still needs a check. A test should pin that an unknown customer code shows the ERR_CODE00009 text, and that an ordinary exception message passes through unchanged.